The retained-logic test for a start-to-start relationship only covers one case. In it, the predecessor's logical start plus the remaining lag lands at or after the data date, so the start side is retained. Nothing covers the case where that driving date falls before the data date. In that case only the finish side should stay retained, and the start driving date should be inactive. I want the scenario changed so it exercises and pins down that behaviour. As it stands, a regression in the before-data-date handling would go unnoticed.

The fixture gives activity 1 a logical early start of 1920, which is 08:00 on the second day. It has actual start and finish pairs (480, 720), (1920, 2100) and (1920, 2160). The test then calls computeLogicalDatesSDARetainedLogic with Impulse.Minimal on activity 3. It expects bounds of (1950, 2280), the SS driving date 1950 to be active, and HasRetainedStartPred to be true. The driving date comes out at or after 1920, which is probably the data date given the relDrivingDates entry. So the branch where a retained start driving date lands before the data date is never reached.

I will move activity 1's logical early start to 840 (14:00 on day one) and keep the rest of the fixture as it is. The SS candidate is then 840 plus the remaining lag of 30, which is 870. That still beats the actual-start candidate the comment describes, 13:00 plus 60, which is 840. So the test still checks that the larger candidate wins. Because 870 is before the data date, the start driving date should be marked inactive, HasRetainedStartPred should become false, and the finish side (2280, still active) should stay retained. The bounds become (870, 2280) and activity 3's logical early start becomes 870. This reuses the existing fixture rather than adding a new one, so the SS-lag comparison and the data-date cutoff are both checked in one case. I will update the comment to match the new times.

The value I am changing sits in the shared fixture helper. Any other test built on it that depends on activity 1's logical early start being 1920 could change result, so those tests still need a look.